Calling the silent installer's Run(false) fails instead of returning while the install continues in the background. Callers that don't wait should get "not successful yet" back at once. The install should then finish, report success and clean up, even if sending the completion notification fails.

Run returns InstallSuccess.Value. When waitUntilFinished is false, it skips InstallCompleteEvent.WaitOne(), and the nullable InstallSuccess is probably still unset at that point. So reading .Value throws instead of returning. I'll return GetValueOrDefault(), so a running install reports false. I prefer this to making Run(false) block, because callers who don't wait must get control back immediately. The real outcome can still be read from InstallSuccess after waiting on InstallCompleteEvent.

The completion handler calls Terminate() inside the try, after _tcp.SendMessage. If building or sending the "OnInstallerComplete" message throws, the catch only logs, and Terminate never runs. I'll move Terminate() after the try/catch so it runs on both paths.

A test should run Run(false) in a separate process. It should check that the first printed value is False, that InstallSuccess is True after waiting on InstallCompleteEvent, and that the run-after-install step still produced its marker file.